Several public signatures in the gateway and enrollment code carry misspelled parameter names. In the MdagResult constructors the description parameter is spelled errorDesctiption, and there are similar typos elsewhere, such as certficiateRefId and sutableArgument. These names show up in IntelliSense, in XML docs and to named-argument callers, which makes the API look sloppy. They should be spelled correctly everywhere, with no change in behaviour.

The base MdagResult class has three error constructors. Two take either an MdagErrorCodes or a UmsErrorCodes value, tag it with the Mdag or SelfUms source, convert it through DssErrorCodes.ToErrorCode and chain to the third constructor. The third sets ErrorCodeSource, ErrorCode and ErrorDescription and marks Succeeded false. All three name the description parameter errorDesctiption. The logic is fine, so I only rename the parameter to errorDescription in each signature, in each chained call and in the assignment. Adding an overload or an obsolete alias makes no sense for a parameter name.

Renaming a parameter is source-breaking for any caller that passes errorDesctiption: by name. I need to search the solution for such named arguments. The derived MdagResult that calls base(errorCode, ...) has to be renamed in step, along with its param doc tag. Fixing the same kind of typo in GetRevokeRequestList on the enrollment interface and its test stub, and the sutableArgument local in the action filter, keeps things consistent. A build plus the existing tests should be enough, because behaviour does not change.